Three environment-variable listing routines in this C# code (system variables and user variables read through WMI, and the current process's variables read from Environment.GetEnvironmentVariables) all name their foreach loop variable `var`. That is a contextual keyword in C#. It compiles, but it reads confusingly, trips linters and reviewers, and invites mistakes when someone edits the loops. The loops should use a plain, descriptive identifier. Behaviour and output must not change at all.

Each of the three loops walks a collection: ManagementObject items from a ManagementObjectSearcher in two places, and DictionaryEntry items from the environment dictionary in the third. Each loop reads a name and a value. For WMI items these come from Properties["Name"] and Properties["VariableValue"]; for dictionary entries they come from Key and Value. The loop turns a null into an empty string, creates a row named after the variable, and inserts the "Variable Name" and "Value" strings. The iteration variable is called `var` in all three. The compiler accepts this because `var` is only contextual, but a reader meeting `var.Properties` or `var.Key` has to stop and work out that it is an identifier and not type inference.

I'll rename the identifier to `variable` in every loop header and at every use inside the loops. That name fits both the WMI objects and the dictionary entries. Prefixing it as `@var` would also compile, but it keeps the confusing name. Something like `entry` suits the dictionary loop but not the WMI loops, and using one name across all three keeps the routines parallel. The new name must not clash with any local in scope. The locals there are `variable_name` and `obj`, which differ from `variable`, so there is no clash. The uses of the renamed variable sit only inside each loop body, so nothing outside the loops is affected.

This is a pure rename, so the existing output is the thing to keep: the same rows, column labels and values, including empty strings for null properties. A test, or failing that a quick manual run, should confirm that the system, user and process listings produce the same entries as before.